The device-type dropdown in the property grid offers "VCI_PEC9920", "VCI_PCIE9221" and "VCI_CANDTU200". These do not match the names the rest of the application uses for those devices, so choosing one fails to select the intended device. The dropdown should offer the names the rest of the application recognises.

The type converter's GetStandardValues returns a StandardValuesCollection built from a fixed string array of device-type names for the property grid. The comment above it says the choices are fixed at compile time. Three entries are wrong: "VCI_PEC9920" and "VCI_PCIE9221" lack the underscore before the model number, and "VCI_CANDTU200" carries a suffix. Whatever consumes the chosen string probably matches it by exact name against the device-type identifiers. If so, these three never resolve. I'll rename them to "VCI_PEC_9920", "VCI_PCIE_9221" and "VCI_CANDTU", keeping their position in the list and leaving every other entry alone.

I fix the list rather than teaching the consumer to accept aliases, because the list is the single source of the offered choices. GetStandardValuesExclusive governs whether typed values are allowed. Configuration files that already saved the old spellings may need a look, since they would no longer match. A test should check that every string offered maps to a known device type.